The content mapper form still carries designer-default control names: a context menu item called rEMOVEToolStripMenuItem and two search labels called label1 and label2. They do not follow the form's m_ prefix convention and do not say what they are. They should get descriptive names so the localization code reads clearly.

In the localization setup, most controls are already named by type and role, such as m_bnOK, m_tsmiImport, m_bnSearch and m_lbExtraData. Three are not. rEMOVEToolStripMenuItem is the remove item in the m_cmsMenuDgv context menu. label1 and label2 are the ID and DESCRIPTION labels beside the search text boxes m_tbSearchId and m_tbSearchDescription. Nothing is broken, but the names are hard to read and do not match the file's convention. I am renaming them to m_tsmiRemove, m_lbSearchId and m_lbSearchDescription, matching the existing m_tsmi and m_lb prefixes and the nearby search text box names.

The localization code has to change together with the designer file. That means the field declarations, the instantiation, the Items.AddRange call, the Name strings, and the Click hookup to vTsmiRemove. I still need to search the project for any other use of the old names. Behavior should stay the same, so a check only needs to confirm that the form builds, the labels and menu item still show their localized text, and REMOVE still calls vTsmiRemove.